The drag-and-drop handling for file panels no longer builds against the current file-list control and domain-capability definitions. The drag-helper area for "drop into the panel's current folder" and the deletion capability are now named differently there. The drag-over and drop checks should use the present names so the program builds again and drag-and-drop keeps its current behaviour.

The drag-over and drop handlers each start from the folder under the pointer. If the pointer is over the panel's current-folder drag helper, they override that with the panel's CurrentFolder. Both ask `IsMouseOverDragHelper` with `FileListView.DragHelper.Dots`. On the delete path, both bail out as soon as one dragged item lacks `DomainItemCapabilities.ExecuteDelete`. Those member names no longer match what the control and domain system expose. The same renaming is being applied across the UI: `RenderingOptions`, `DisplayModes`, `ImageSize`, panel attachment types and the lifecycle state. So this file has to follow.

The helper is now `DragHelper.CurrentFolder` and the delete capability is `DomainItemCapabilities.Delete`. The key-handler code already uses `Delete` for its own delete checks. I want pure renames here. The logic stays the same: the override only applies over that helper, and the all-items loop still aborts on the first item that cannot be deleted. I should still confirm `Delete` carries the same meaning that `ExecuteDelete` did, rather than a narrower or broader one. Elsewhere the copy and move paths move from `Open` to `CopySource` and `Move`, which is a real change in meaning rather than a plain rename. I also need to check that both handlers get the same edits, so drag-over feedback and the actual drop stay consistent. A test should pin down two things: dropping onto the current-folder helper targets CurrentFolder, and a mixed selection with one non-deletable item is rejected on both paths.